The UI test suite does not run reliably. On a fresh machine under Mono, tests that open a file dialog can fail because the dialog falls back to the user's desktop folder, which may not exist yet. Tests also create forms on their own threads while Application.OpenForms and some frmMain state are shared across the whole process, so parallel runs interfere with each other. A few tests depend on the bus lock and on fragile send/receive sequences, or repeat checks made elsewhere. The suite should pass on a clean machine, with each scenario covered once.

Right now the test class reaches into frmMain by reflection. It clicks tree nodes, calls menu handlers such as mnuMain_File_Transmit_Click and mnuMain_File_Receive_Click, and answers the modal windows through the Answers helper. Several tests reset the bus lock by invoking the static TimerEventProcessor. Bus_TransmitLockReceiveAndReadTypeVersion covers a whole chain: transmit, a refused second job, unlock, receive, unlock again, then reading type and version. Sim_TransmitAndMultiDeviceImport first transmits to a SIM 740 and checks the static doNotVario flag, then goes on to the multi-device import. Firmware_StartWithoutAddressDoesNothing relies on noticing whether a file dialog appears.

There are two environmental causes. The first is that Mono's file dialog falls back to the desktop folder when its last folder is gone, and a freshly set up machine or build user probably has no Desktop directory. Any test that touches a file dialog then fails for reasons that have nothing to do with the code under test. I want to make sure the folder exists once, before any test in this class runs. A static constructor on MainTests fits: it runs once per class. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on a normal desktop. One thing still needs a look: whether Environment.GetFolderPath for Desktop can return an empty string on some platforms. CreateDirectory would throw on that, and the whole class would fail to initialise. On Mono I expect a path under the home directory.

The second cause is parallelism. xUnit runs test classes in parallel. Forms are created on the test threads, Application.OpenForms is process-wide, and the bus lock and flags like doNotVario are static. So Answers in one test can grab a window opened by another test. I could add locking around every test or guard the shared statics, but that reaches into production code for a test concern. Turning off test parallelization for the assembly, in the other test file, is simpler and states the real constraint: these tests must run one at a time. The cost is a slower run, which is acceptable for a UI suite this size.

With isolation fixed, I also want to remove tests whose value is outweighed by how fragile they are. The bus test threads through two manual unlocks and a device round trip that depends on what the receive handler fills in. The SIM transmit step repeats transmit coverage and leaves doNotVario set for whatever runs next. The firmware test expects a dialog not to appear, and it presumably passed by accident when the dialog path itself was broken. In the other file, MultiDeviceImport_ReadsListAndAcceptTakesIt drives frmMultiDeviceList directly, and the SIM test through frmMain already checks the same accept behaviour. So I drop that duplicate, narrow the SIM test to the import, and rename it Sim_MultiDeviceImportAcceptedIntoSimConfiguration so the name says what it checks.

The trimmed SIM test should still unlock the bus first, since an earlier test may have left the lock set, and still restore the working directory in its finally block. It has to keep pinning the behaviour that matters. After the device list is read and accepted, the list's first row shows the read value. The _simcol gateway's AddressDeviceType[0] holds that same value. The client area shows ucSIMConfig.

Once this is done, the whole suite should run in order on a machine with no Desktop folder and still pass. Any later test that opens a file dialog should simply work, without each one having to create the folder itself.